Typing a decimal Count ID such as 12.5 into the new count dialog is not refused cleanly. The text looks numeric, so it gets past the numeric check and then fails when it is converted to a whole number. It should instead be rejected with the "Count ID must be numeric" message, and no count should be created.

Right now NewCount checks txtCountID.Text with IsNumeric and then calls Integer.Parse on it. IsNumeric accepts "12.5", so the numeric message never appears, and Integer.Parse then throws on a non-integer string. I'll replace the pair with Integer.TryParse. That makes one check decide both "is it a whole number" and "what is its value", and the range check against 1 and 9999 keeps using that value. Catching the exception around Parse would also work, but it leaves two checks that can disagree again. One side effect: a value too large for Integer probably now gets the "must be numeric" message rather than the range message. That still refuses the value, so I can live with it.

The existing test NewCountRefusesBadCountID only covers "10000". I'll turn it into a theory that takes the typed text and the expected message. One case keeps "10000" with "between 1 and 9999", and a new case types "12.5" and expects "must be numeric". Each case clicks OK once and cancels on the reopened dialog. It then asserts that CreateCount returns False, that dbdata.CountID stays empty, and that the expected message was shown.